A function key's details view should name the access point the key belongs to, as the keys list already does, and the test should cover both places. Reading a single key by ID for editing should return only its stored values, not list-display extras.

Right now `GetFunctionKeyById` reads the key with `Part<FunctionKey>` and, when it finds one, passes it through `WithBelongsToNames` so the belongs-to name is filled in. That ties a display concern to a read that probably also feeds the edit dialogs. The summary on `WithBelongsToNames` even says the name is there for both the list and the details. I want the single-key read to give back the key exactly as stored. Only the list, through `GetFunctionKeysByControllerId`, keeps the naming helper. So I'm dropping the wrapping and the null check from `GetFunctionKeyById`, and rewording the summary to say that only the list uses it.

The details still have to show the name, so the standard-view presenter's `GetEntity` resolves it. It looks up the access point for `BelongsToID` through the access point proxy service and sets `BelongsToName`. It skips this when the key is null and leaves the name null when no access point is found. The test gets a new name and now also opens the details document for the controller, and checks that `txtBelongsTo` reads "Gate". I still need to check the other callers of `GetFunctionKeyById` to be sure none of them relied on the name being set.